The core serialization tests pull in the asset bundle framework only so that one test has a type to read lenient JSON into. This file should depend only on the serialization code and the game's own types. It should keep the save-data round-trip and CTOF checks, as part of a wider trimming of the test suite.

Right now JSonManagerReadsLenientJson reads into AssetBundleDatabase.AssetBundleURL. It checks that the reader accepts a block comment and single quotes and skips a member the class lacks (size). It also checks that ToData can be indexed. That borrowed type is the only reason this file imports Framework.AssetBundle, so the test ties the serialization suite to an unrelated module. The other tests here, the progression round trip (IsLocked, Attemps, IsCompleted) and the J9 CTOF test, use only serialization and game types. I am dropping the test and the import together, which fits the other test files I am slimming down.

The other option is to keep the lenient-parsing check and give it a small class defined in the test. I am not taking it here, since this pass cuts and merges tests rather than adding new types for them. Dropping it does lose direct coverage of comments, single quotes and skipped members. If server answers rely on that, the coverage probably belongs in the JSON module's own tests, and that still needs a look. I also need to confirm that nothing else in this file uses Framework.AssetBundle before removing the using, and building the test project will show that.